The COM interop declarations in the EvdeZo namespace mix number styles for their DispId values. Most methods use plain decimal numbers, but GetTransStatus and DeletePluAll use hex (0x10, 0x11), and the class carries a doc comment that only explains that 0x10 is 16. Both the class and the interface should write every DispId in decimal, so the sequence reads clearly without an explanatory note and the dispatch numbers stay exactly as they are.

Both the class and its matching interface declare a run of extern methods marked PreserveSig and InternalCall, each with a DispId attribute. DeletePLU uses DispId(15). The next two, GetTransStatus and DeletePluAll, switch to hex literals 0x10 and 0x11. On the class, someone added a summary comment to point out that 0x10 equals 16 and that the sequence has no gap. That comment only exists because the notation is inconsistent. Writing 16 and 17 directly makes the continuity obvious, so I can drop the comment rather than keep it or add a matching one to the interface.

The values themselves must not change. 0x10 is 16 and 0x11 is 17, so the compiled attributes are identical and COM dispatch behaves exactly as before. I only rewrite the literals and leave the attribute order alone, because reordering attributes on each line would add noise without meaning anything. The same two edits go on the interface, so the class and the interface still agree method for method. Earlier DispIds in this file are probably already decimal, but I should skim them to be sure nothing else uses hex. A check worth keeping is a reflection-based test asserting that GetTransStatus and DeletePluAll report DispId 16 and 17 on both the class and the interface.